In GLmain, the code that builds a vector line and attaches it to the "PaoBuShuJu" object keeps a throwaway Transform local just to reach the same GameObject again. This adds noise to an already busy method. The setup should read more directly while behaving exactly as it does now.

Right now the method destroys the children under "line". It then builds a VectorLine from the obj array and calls GameObject.Find("PaoBuShuJu"). It keeps the result's transform in a local gg and passes gg.gameObject to VectorManager.ObjectSetup with Visibility.Always and Brightness.None. Going from GameObject to Transform and back to GameObject gains nothing, because gg is used nowhere else in these lines. I can pass the result of GameObject.Find to ObjectSetup directly and drop the local.

The behaviour doesn't change. The same object is found, ObjectSetup gets the same arguments, and the vectorObject is still reparented under "line". There is one edge case: if "PaoBuShuJu" doesn't exist, the old code throws at .transform, while the new code passes null into ObjectSetup. ObjectSetup probably fails there as well, but I should check how it handles a null GameObject. A check should confirm the line still appears under "line", attached to PaoBuShuJu.